Stopping and starting the SupportAssist service through DataProvider leaks ServiceController handles. Starting also misbehaves when the service is still in StopPending, because a start is requested while the stop is unfinished. Service control should release its handles every time and should restart a stopping service reliably, without spurious failures.

StopSupportAssistExecution creates a ServiceController in ctrl and never disposes it. StartSupportAssistExecution does the same with sc. Both methods catch exceptions and rethrow them wrapped, so a failed wait or start skips any cleanup placed after the call. I'll add a finally block to each that disposes the controller when it is non-null. That covers the success path and the error path, including when the constructor itself throws. A using block would work too, but the variables are declared outside the try, so a null-checked finally fits the existing shape.

The start condition deliberately lets StopPending through, yet sc.Start() is called straight away. That request probably fails or races with the stop still in progress. Before starting, I'll wait for Stopped with the same ten-minute bound already used for the wait on Running. For a service that is already Stopped the wait returns at once. A timeout surfaces through the existing wrapped exception. A test should cover a StopPending service ending up Running.